When two windows record at once, stopping the first one's recording brings up the "file saved" dialog with the wrong file, the one the last recording started. Each window should remember its own recording file, and stopping a window should report that window's file.

Right now the record handler calls play.StartRecordVideo(fileName) and then keeps the name in one field, m_RecordFile. The stop handler calls StopRecordVideo on GroupPlay.SelectedItems[0] and passes m_RecordFile to ShowSaved. So if I start recording in window A, then in window B, then select A and stop it, the dialog names B's file. The cause is that there is one shared field for something that belongs to each play. I'll replace it with a readonly Dictionary<IPlay, string> keyed by the play. Starting a recording stores the name under that play, and stopping looks it up under the same play.

One edge case needs a look. Stopping a play that never got an entry here would now throw KeyNotFoundException. Before, it passed m_RecordFile, which held null or the file the last recording started. The stop path has no try block, so that exception would reach the click dispatcher. I also need to check that using IPlay as a key gives stable identity. The test should record in two windows, stop the first, check that the dialog's FileName is the first window's file, and check that the second window is still recording.